Every view model that calls the dms/Query endpoint builds the same kind of request body, but each one names the local object differently: QueryBuilder, headerInnerObj, transactionObject, consumerDataObject, newpickListobject. Some of these names are misleading. QueryBuilder suggests a builder type, and headerInnerObj suggests a header rather than a JSON body. The object should be named the same way everywhere so that readers recognise the shared request shape at a glance.

In this method a dynamic ExpandoObject called QueryBuilder gets the trimmed AuthenticationToken and ManagerKey. It also gets the fixed FieldID "1001454" and ViewID "1000011", the companyID filter, empty select, filter and sort strings, IsDistinct "false", an empty PageNumber and PageSize "50". It is then serialized with JsonConvert and sent as a StringContent to AppSetting.apiURL plus "dms/Query". The name is the only problem. It reads like a helper class, and the other query methods each use a different name for the same body. I'll rename it to payload, which is the word that fits a serialized request body, and apply the same rename in the sibling view models.

This is a pure rename with no behaviour change. The property names on the ExpandoObject drive the JSON keys and must stay exactly as they are. A null token or key still throws at Trim and lands in the existing catch. The session-cookie handling comes after the serialization and stays untouched. Even though the object is dynamic, a missed reference would be caught at compile time, so the build confirms that no use of the old name remains. A test can pin down that the serialized JSON for a given token, key and companyID is identical before and after the rename.